Saving a system file does not keep the plug-ins. Their state and their saved data never reach the file, so a system loaded later comes back without them. A plug-in that can be serialized should return after a save and load in a freshly started bridge, carrying the state it had and receiving its data again through SavedDataStream. A plug-in whose type is not serializable is not re-created, and its stored data must be skipped without throwing off the data of the others. GetSavedPlugInIDs and GetSavedData should find entries in a real saved file.

Right now the two native hooks that should write the plug-in sections of a system file, dzw for data and ead for states, have empty bodies. The load side is only half there. ReconnectSavedDataStreams walks the save infos in order. For each one whose proxy cell gives back an ISaveData plug-in, it reads a length and wraps that block in an AfcArchiveStream. The existing test never writes a real file. It builds an archive by hand with two length-prefixed blocks and feeds it to dxl, so it only exercises that reader against a layout it invented.

The loader has a real alignment fault. It reads a length only when it finds a live ISaveData plug-in. If a plug-in saved data but was not re-created, or its cell is empty, that block's length is never consumed. Every later plug-in then reads the wrong bytes. To fix it, the storing and loading sides need to agree on one rule: only save infos marked with data (dzj) carry a block. On load, the length is always read, and if no plug-in is there to take it, the position seeks past the block. On store, dzw writes the GetDataSize length for each marked save info, or 0 when the plug-in is not ISaveData. It then hands the plug-in an archive stream to write into and takes the stream back by setting it to null.

For states, ead writes one block per save info. An ISerializable plug-in goes through BinaryFormatter wrapped in a PlugInSerializer. Any other plug-in gets an empty block, which keeps the positions fixed. On load, the manager re-creates each plug-in from its save info. I could deserialize the plug-in object directly. Instead I want creation to stay inside PlugInManager so the MayAddInstance and record keeping in CreatePlugIn still apply. The existing CreatePlugIn therefore forwards to a private overload. That overload calls the (SerializationInfo, StreamingContext) constructor when there is a saved state and the default constructor otherwise. A new CreateSavedPlugIn writes the new proxy cell into the save info at offset 120, which is where ReconnectSavedDataStreams looks. It returns null when no serializable type of that name is found.

The edge cases I want covered are these. A plain [Serializable] plug-in that is not ISerializable should come back with an empty state block through its default constructor. A subclass of a data plug-in without [Serializable] should not come back, and its two bytes must be skipped. A plug-in with neither state nor data should still be listed. The data streams should stay open until dxh ends the load, and afterwards SavedDataStream should be null.

The test becomes a true round trip. It creates Lost, Data, State and Plain, and sets Lost's bytes, Data's bytes and State's Value. It saves through CnetmPlugInManager_SaveSystemFile and checks the size estimate, 10 without data and 15 with it. Then it tears the bridge down with dvp and dvo and picks up a new NetRoot.PlugInManagerObject, so the managed field can no longer be readonly. It checks that the manager pointer is the same through dvt, and loads. After the load it asserts that exactly Data, Plain and State exist, that Value is 42, and that Data's bytes are 1, 2, 3. That last check is the one that proves Lost's block was skipped correctly.

I am folding the separate saved-entries test into this one, because s_savedPlugIns can now be filled from a real file instead of being seeded by hand. The test checks that GetSavedPlugInIDs for the State type gives "State 3", that GetSavedData finds State by type and Lost by "Lost 1" even though Lost did not come back, and that "missing" yields null. The old archive-reading check of the version marker goes away with the hand-built archive.